Employee notifications over SignalR currently follow whichever tab or device the employee opened most recently. When someone opens a second tab, the first one silently stops getting notifications. We want the opposite: the first connection an employee makes should remain the one we notify. Opening another tab, or a reconnect that arrives under a new connection id, should not take that over. When the employee disconnects, the entry should be cleared so a later connection can register fresh. The static connection map and its comments should describe this first-connection-wins behaviour.

BaseHub keeps a static ConcurrentDictionary, EmpNoAndConnectionId, keyed by employee number, so it outlives the per-call hub instances. Today OnConnected and OnReconnected both call AddOrUpdate, and the update delegate returns Context.ConnectionId, so each new connection overwrites the stored id. OnDisconnected casts the dictionary to an ICollection of key/value pairs and removes the pair only if the stored id matches the disconnecting connection. That design supports "newest wins". It is the overwrite in connect and reconnect that produces the behaviour we no longer want.

For OnConnected I'll use TryAdd. It inserts only when the employee has no entry, so the first id stays. For OnReconnected I'll keep AddOrUpdate, because a reconnect for an employee with no entry should still register. The update delegate will return oldValue, so an existing id is preserved. Removal becomes a plain TryRemove on the employee number, which needs an out variable. I'll rewrite the static field's comment and the inline comments to state the new rule, since the old wording explicitly says the newest tab is notified.

There is an edge case I want visible rather than hidden. Unkeyed removal means a disconnect from any of the employee's connections clears the entry, including a later tab whose id was never stored. Until that employee connects again, nobody is notified. The match-on-id removal the code uses now would avoid that. Before settling the removal rule, I should probably look at what AfterConnecting, AfterReconnecting and AfterDisconnecting do. Tests should pin down three things. A second connection leaves the first id in place. A reconnect under a new id for an existing key keeps the old id. A disconnect leaves the employee with no entry, so the next connection is stored.